The button method that refreshes the normal caption colour has a name that looks right but contains a non-Latin lookalike letter in "Caption". Typing the name normally fails to compile or find. The name should be plain ASCII everywhere, with behaviour unchanged.

The button exposes RefreshNormalСaptionColor, which stores the colour in normalCaptionColor and applies it to captionText.color at once. In this file, MakeGreen calls it with yellow when subscribed and the green normal colour otherwise. MakeLightGreen does the same with the light-green colour. The "С" in the name is not the Latin letter, even though it renders the same. Anyone who types RefreshNormalCaptionColor gets an unresolved symbol, and plain-text search misses every call site. I could keep the old name and add a correctly spelled wrapper, but that leaves the same trap in place for the next person. So I am renaming the declaration itself.

This is a pure rename, so the declaration and every caller have to change together or the build breaks. Besides this file, one other caption-colour controller calls it from its MakeGreen, MakeLightGreen, MakeRed and MakeLightRed methods, and another calls it from its MakeLightGreen and MakeRed methods and one more method. Any string-based or serialized reference to the method name, such as an inspector-bound event, still needs a look, because the compiler would not catch those. The colour logic stays exactly as it is. Yellow still shows only as the normal colour when subscribed, and the pressed colour stays the plain normal colour. A test should pin down those colours after each Make call. A cheap source check that method identifiers are ASCII would stop this from coming back.